Sign-in day items get their state in two different ways. The list logic passes values from a nested enum on SignInDaysScript, while the item's display switch compares against uint casts of a separate shared ESignInState. They should use one consistent set of states, so that each day reliably shows as signed, signable, or not yet signed.

Right now the loop compares mAddUpSignInDays with each script's CurDays. It also checks todaySignInDays against CurDays, along with todayCanSignIn. From that it calls SetSignInState with SignInDaysScript.ESignInState.Already, WaitSignIn or UnSignIn. The item side switches on a uint signInState, using casts of a shared ESignInState whose members are being renamed to NotSignIn, CanSignIn and AlreadySignIn. Two enums describe the same three states, so the caller and the switch can drift apart. I'll have the caller pass (uint)ESignInState values so both ends use one definition. I'm doing this instead of keeping the nested enum, which would leave a second source of truth.

The branch conditions stay exactly as they are; only the values passed change. Already maps to AlreadySignIn, WaitSignIn to CanSignIn, and UnSignIn to NotSignIn. I probably also need to remove or adjust SetSignInState's signature and the nested enum on SignInDaysScript, and look for any other callers. A test should pin down three cases. Days at or below the accumulated count show the already-awarded state. Today's day, when signing is allowed, shows the box. All other days show the plain state.